The M5 buffer recorder misbehaves when things happen at the same time. If a buffer run is started twice in quick succession, two polling loops can run at once. Saving while polling is still going on reads the sample list as the poller adds or trims rows, so the saved file can hold broken or shifted rows, or the save can fail. If the save folder cannot be created, the run is still written, to an unexpected place. Saving during a run should give clean rows, a double start should give one loop, and a missing folder should show an error.

Right now StartNewBuff clears listCamp, stores FaseAb and queues cicloBuff on the thread pool. _running only becomes true once cicloBuff starts on the worker. The comment there admits the gap: a second StartNewBuff that comes in before the worker reaches that line sees the recorder as idle and queues a second loop. Two loops then poll the device and fill the same list. The fix is to set _running in StartNewBuff just before QueueUserWorkItem, so the flag is already true when the call returns. I leave the assignment in cicloBuff in place, since it does no harm, and correct its comment. I still need to check that the guard reading _running at the start of StartNewBuff is the one that stops the second start.

The second problem is that listCamp is a plain list used by several threads. The polling path adds a row for each response except the first, which it discards. The table path drops the oldest row with RemoveAt(0) once Count reaches nmaxbuff. StartNewBuff clears it. The report save and threadSaveBuff both loop from 0 to Count − 1 and index into it. Count can change during that loop. A RemoveAt shifts every index, so rows get skipped. A Clear at the wrong moment can throw ArgumentOutOfRangeException. The old comment only told callers to save after the loop had stopped, and nothing enforced that.

I will lock on listCamp itself at every place that touches it: the Clear, the Add, the count check together with RemoveAt, and both write loops. The count check and RemoveAt have to sit in one lock, or another thread could change Count between them. Another option is to copy the list under the lock and write the copy with no lock held. That keeps the poller from waiting on disk I/O. But the buffer is capped by nmaxbuff, so I expect the wait to be short, and holding one lock over the whole write is simpler and keeps the file matching a single moment. If saves turn out to stall the poller, taking a snapshot is the next step. Locking on the list object is fine as long as nothing else locks it for another purpose. I still need to check that.

In threadSaveBuff the path is built by concatenating CreaCartella(thparam.impianto) with the serial, conv and dateStart parts. When CreaCartella fails it returns null, and C# treats a null string as empty in concatenation. The file name then becomes relative, and the run is saved quietly into the process's working directory. I will keep the folder in a local, and if it is null, put "Error" in thparam.lblsave and return before any file is opened. CreaCartella already reports the failure itself, so I add no second message. The return happens inside the try, so I need to check that the rest of the method, such as the Save button text set just before, is still put right on that path.

The naming rule stays as it is. The file name still comes from dateStart, and a second save of the same run still overwrites the first.

Tests should cover these points. Two StartNewBuff calls in a row give exactly one running cicloBuff. A save made while the poller is adding and trimming at nmaxbuff produces a file where every data line is a whole row and no row appears twice. A save made while StartNewBuff clears the list does not throw. When CreaCartella returns null, lblsave shows "Error" and no file appears in the working directory.